The voyage-report view model no longer compiles cleanly against the contract. The three agent lookups have no handlers that record the chosen agent, and CharterNumber is still an int? even though the contract now carries it as a string. Picking or clearing an agent should update that agent slot and the agent count, and charter numbers should pass through as text.

The view model already has UpdateAgentCount, backed by _agentCount, and exposes Agent1Id, Agent2Id and Agent3Id. Nothing is there to react when a lookup's selected item changes. I want one small private handler per lookup, each taking a BaseScrollItem<CompanySearchResponse>. The handler puts the entity's CompanyId into its own slot and then recounts. A cleared lookup can hand over a null item, or an item whose Entity is null, so both cases have to set the slot to null rather than throw. One shared handler with an index parameter would cut the repetition, but the names the lookups bind to probably expect one method per lookup, so I am keeping three near-identical methods. Where they get wired up still needs a look.

CharterNumber has to follow the contract, which now declares it as string. The getter's default becomes default(string), and the setter keeps forwarding to Entity. Any XAML bindings or converters that treated it as a number probably need checking. The comment view model is changing alongside in the same way: CanEditComment and CanDeleteComment become bool, and the delete command now wraps CanDeleteComment in a lambda. A test should pin three things. Selecting an agent sets the matching Id and raises the count. A null item, or an item with a null Entity, clears only that slot. CharterNumber round-trips a non-numeric string.